In the pagination code of this view, the tap handlers for the next and previous labels are stored in variables named `gesture2` and `gesture3`. The names say nothing about which label each one serves. That makes the paging logic harder to follow and easy to mix up when editing. The names should clearly say which label each handler belongs to. Behaviour must not change.

The method builds `paginationStack`, then makes two `TapGestureRecognizer` instances. It attaches an async `Tapped` handler to each and adds one to `nextLabel` and the other to `previousLabel`. Both handlers use the `tap` flag to block a second page change while one is running, and the flag is cleared only after the list is rebuilt. The numbered names `gesture2` and `gesture3` hint that a `gesture1` might exist somewhere earlier. They don't say which recognizer goes with which label, so a reader has to scroll to the `GestureRecognizers.Add` call to find out. I'll rename them after the label each one serves: `nextLabelGestureRecognizer` and `previousLabelGestureRecognizer`.

This is a pure rename of locals. The handler bodies, the `tap` guard and the catch block all stay as they are. The variables are local to this try block, so no other file can reference them. I still need to check that nothing else in the method uses the old names and that the new names don't clash with existing locals. There is no behaviour to test beyond the build passing and paging still working in both directions.